Several test classes each carry their own little helper that turns "today plus N days" into the dd/MM/yyyy string the site expects. These are called Day or Today, and some pass an invariant culture while others do not. Some tests also inline the same formatting by hand. Because of this duplication the tests can drift apart, and the ones without an invariant culture may break on a machine with a different locale. The suite should have one shared, culture-independent way to get a day offset from the browser's notion of today in the site's date format.

Right now this acquisition test class defines a private static Day(int days) that takes Browser.Today, adds the offset and formats it with "dd/MM/yyyy". It passes no culture. The department and circulation tests have their own Today(int days = 0) helpers that do pass CultureInfo.InvariantCulture. The received-books and unused-books tests format Browser.Today inline. The result is four or five copies of one conversion, and they do not agree about culture. With no explicit culture, "/" in a custom format is the culture's date separator. On a box whose locale uses "-" or "." the uncultured copies would send dates the site probably cannot parse.

The obvious home for this is Browser, which already owns Today. I'll give it a static Day method there. It should take an optional day offset defaulting to zero, because many callers want plain today. It should format with the invariant culture. Then every caller uses Browser.Day(n) or Browser.Day(). I prefer that to keeping per-class helpers that all delegate to it: a single name across the suite is easier to read, and there is nothing for the local copies to add. Once the department and circulation tests no longer need their helpers, their System and System.Globalization usings should be checked and dropped where nothing else uses them. The department test file no longer needs either of them.

Behaviour should not change. The expected strings in the assertions are built from the same helper as the inputs, so they stay consistent with each other. The budget report and expense-search tests here only change which helper they call. A useful check is that Browser.Day(0) equals today's date in dd/MM/yyyy with "/" separators regardless of the current thread culture.